The reports sender creates an auto-update controller during initialization but then does nothing with it, so the program never offers updates. The only exception is whatever the controller may do by itself. Users are never offered a pending update when the program starts or closes. When the core decides an update is mandatory before a job, the window never shows the must-update form. The wanted behaviour has three parts. When auto-update is enabled, an available update is offered at startup, and if the user chooses to download it, the main window does not open. An update is also suggested at shutdown. A required update interrupts the job run and shows the must-update form.

Right now Initialize builds an AutoUpdateController as a local variable, passing it LandaNexCoreSettingsProvider.Instance, the settings provider, the IAutoUpdateService from the container and the form. Nothing holds on to the controller after that, and nothing calls it. So startup and shutdown suggestions, and the mandatory-update path, have no way to reach the user. To fix this, the form has to keep both the controller and the service as fields. Startup code outside Initialize needs them, and so do event handlers that run later.

For the required-update case, I want to subscribe to LandaNexUpdateRequired on IAutoUpdatesChecker. I expect the core's pre-job check to raise this event on the job worker's thread, and the run then stops. That means the handler must marshal to the UI thread with Invoke before it calls ShowMustUpdateForm(info, error). I am subscribing only after JobExecutionStuffInitializer.Setup, which is fine as long as no job runs during Initialize. That is probably true, but it is worth checking. For shutdown, a FormClosing handler calls SuggestUpdateOnProgramShutdown. I am putting this in the form rather than in the caller so it fires however the window gets closed.

Startup is the tricky part. The offer has to come before Application.Run, so the caller changes to run the form only when SuggestUpdateOnProgramStartup on the form returns false. On the form, that method does nothing when AutoUpdateSettings.AutoUpdateEnabled is off. Otherwise it first calls CheckForUpdatesUsingDefaultServer. I swallow AutoUpdateException there, because the fetcher should already have logged it, and an unreachable update server must not keep the program from starting. After that it passes the controller a callback that creates the dialog, shows it modally, calls ProcessAfterShow and returns the result. At that point no message loop is running, so ShowDialog is the only option. When the controller returns true, meaning the user chose to download, the caller skips Application.Run and the window never appears. Disposing it is left to the surrounding block in the caller. One question needs checking: does the controller's shutdown suggestion also fire in that path? It probably does not, because FormClosing never runs for a form that was never shown.

Tests should cover four cases. With auto-update disabled, no server call is made and the result is false. An AutoUpdateException from the check gives false, not a crash. A true result from the controller makes the method return true and skips running the form. Raising LandaNexUpdateRequired from a background thread shows the must-update form on the UI thread.